Across the project, small redundancies clutter the scripts and trip static-analysis warnings. In the vehicle's conversation camera code, the look-at target's position is reached through a needless detour. The code should read cleanly, with the conversation camera turning exactly as it does now.

When `EsConversacion` is true, `Vehicle` slerps the `FPS` rotation, and then the `Cam` local rotation, toward a `LookRotation` aimed at `LookAtPoint`. It reads the target through `LookAtPoint.transform.position`. `LookAtPoint` is already a `Transform`, and `.transform` on a `Transform` simply returns the same component, so the extra step adds nothing. Reading `.position` directly gives the same vector and drops two property calls each frame, one in each place. I am making only this substitution in both places. The slerp factor of `Time.deltaTime * VelocidadTransicion` and the zeroing of the Euler components stay exactly as they are.

This fits the same tidy-up going through other scripts: a duplicated null check, an explicit `else`, a redundant `ToString`, and `== 1 ? true : false`. None of those edits should change behaviour. If `LookAtPoint` is unassigned, it still throws at the same line as before. A test should check that the FPS yaw and the camera pitch converge on the look-at point exactly as they did.